Speech bubbles over a window's heads appear and disappear on time, but they say nothing and sit wherever they happen to be. Setting a pet for a dialog has no effect, and the call that is meant to place the bubbles does nothing. Each bubble should show the localized line for its dialog, or the line of the chosen pet. Bubbles over a column of heads, such as rank rows, should line up with their rows and follow the list as it scrolls. Without this, the dialogs are useless to players.

Right now DialogManager only tracks state. Show sets the state to Showing, works out the end time, and turns the items on. Update stops them once that time has passed. SetPetId has an empty body. UpdateDialogPos takes four floats named x, y, z and w and also does nothing. So any "Content" label on a bubble keeps whatever text the prefab gave it, and the bubbles never move.

I'll add a text key. It starts as Name, so a dialog with no pet still says Localization.Get(Name). SetPetId replaces it with "PetDialog" plus the pet's numeric enum value. I'm keeping the key separate from Name because Name is the public identity of the manager, and a pet choice should not rename it. The label text gets set inside Show rather than in SetPetId, so it always matches the current key, even for items registered after the pet was chosen. I look up "Content" with UIToolkits.FindComponent on each item. Null items and items without a "Content" label get skipped, because bubbles can be destroyed along with their window.

For positions I'm renaming the parameters to x, spacing, top and offsetY, which says what they mean. Bubble i goes to (x, top − i·spacing + offsetY, 0) in local space. That matches one bubble per row spaced like the rows, and offsetY carries the scroll. Null entries are skipped here too. Callers that currently pass four values need a check that the new meaning fits them. A test should check that each label shows the localized line for Name, and the pet line after SetPetId. It should also check that bubble i lands at top − i·spacing + offsetY.